Power-up pickups on the track do nothing when the bike rides through them. They should actually work. Picking up a coin magnet should switch on the magnet. Picking up a nitro, including the Bririnex nitro, should put the bike into nitro and make the camera back off. Each should last a set time, and a second pickup while one is running should make it last from that moment. When a new run starts after a crash, any running magnet or nitro has to end so it does not carry into the next run.

BikeController has an m_usingNitro flag, and its reset path clears that flag. Nothing in it reacts to a pickup. The coin magnet object exists, but nothing owns its on/off state for the bike, and the camera follower's UsingNitro state is never driven from here. TriggerCatcher is getting a branch for colliders that carry a CPowerUp. That branch hides the pickup, plays the collect effect and shows the notice through InGameUIController.onPowerUp. It then needs something on the bike to start the effect itself, so I'm adding StartPowerUp(ePowerUpType) here.

The bike gets public references to the magnet GameObject (kept off) and to the BikeFollower, plus an m_powerUpDuration that defaults to 10 seconds. For timing I'm using Invoke with CancelInvoke of the same method name first, so a repeat pickup restarts the full duration rather than stacking or ending early. This follows the pattern UICentralisedProcessor uses for the shield and sonic buttons, and it avoids per-frame countdown fields. Mega coins and the score multiplier only get their notice, so StartPowerUp ignores them. EndMagnet turns the magnet off. EndNitro clears m_usingNitro and puts the follower back to Normal.

On reset I replace the bare flag clear with a blanket CancelInvoke() and then call EndMagnet and EndNitro. That way a pending timer can't fire into the new run and the camera state is restored. I should still check whether anything else on BikeController uses Invoke, because the blanket cancel would drop it too. The test stage has to wire up m_magnet, m_bikeFollower and the collect effect. A test should drive through a nitro pickup and then a magnet pickup with a short duration. It should assert that the pickup hides, the notice shows, the effect plays ahead of the bike, the nitro flag and camera state are set, and the magnet becomes active.